When a permission search runs over files, the per-file results are written through the regular report writers, not the search's own store. A file whose permissions differ from its parent, or match it ("Same as parent"), therefore lands in the wrong place and is handled differently from files found by the listed-permission search. I want file results from this search saved exactly as the listed-permission search saves them: a property row, then the matching permission rows, or the single "Same as parent" row. That keeps search reports complete and consistent whichever path found the file.

Right now, when IsEqualACE_File is false, the method calls StoreFileProperties, the report writer. Only if that insert succeeds does it split the ACL with SeperateUserAndGroupsFromAceListUsingDictionaryFile or the _FolderFile variant, chosen by whether strFileObjectType is TYPE_FILE. When the ACE matches the parent, it sets the inheritance fields to SAME_AS_PARENT and the folder-specific flag to YES. It then calls StoreFileProperties again, ignoring the result, and StoreFolderSecuritywithDataBase into MtFKiZ, a table whose name is unclear. That call passes strTypeOfEntity, which nothing in this method sets. All of this goes to report storage, so search results for files never reach the search store.

The fix is to use the writers GetFileListedPermission already uses. SaveSearchTodb writes the property row to MainTable with an empty trailing argument. Splitting uses dt for files, an unclear name, and SeperatePrincipalsFromAceListUsingDictionary_FILE otherwise, and both now take strAceSource. The "Same as parent" row goes through StoreSearchBasicPermission, with empty strings where the old call used strTypeOfEntity. I prefer reusing these over adapting the report writers, because the search already has a matching set of writers and reusing them keeps one row format.

I keep the existing control flow. In the differing branch, the split runs only when the property insert reports success. In the same-as-parent branch, the insert result is still ignored, so that row is written even if no property row was added.

Two other things probably have to line up. The split functions expect the "#"-list of rights, so the rights-string building elsewhere moves to InterpretAccesMaskEffectiveRightsSearch. The selection checks also need to count CommonPermissions.

A test should check three things:
- A file whose ACL differs yields a search property row plus principal rows.
- A file that matches its parent yields one SAME_AS_PARENT row.
- The TYPE_FILE and non-file routing picks the right splitter.